The updater's two download-path fields, `_StrDownloadPathR` and `_StrDownloadPathF`, have names that say nothing about what they hold. One is the configuration subfolder and the other is the client update folder. That makes the URL-building code hard to read and easy to get wrong. The names should state what each field is, and behavior must not change.

Right now the class holds `_StrDownloadPathR` = "/Conf/" and `_StrDownloadPathF` = "ClientUpdateCD". Their doc comments ("다운로드 경로 Reference" and "다운로드 경로") don't clarify much. The R and F suffixes are unclear. You have to read the values to learn that one is the config subpath and the other is the update folder. Both fields are used when building the version-file URL (DownLoadPath + folder + conf path + _VersionInfoFileName). The folder is also used when appending the agent version to bringFileDownLoadPath. I'll rename them to `_StrDownloadConfPath` and `_StrDownloadFolder`, so the concatenation reads in the same order as the URL it produces.

This is a pure rename. The string values, the concatenation order and the separators all stay exactly as they are, so the resulting URLs are identical. Both fields are private, so every reference should be in this class. I'll still search for any remaining use of the old names before building. A build is the main check. A test could assert that the composed version-file URL is unchanged.